Assigning a Unity Vector4 to an sceVu0FVECTOR still needs an explicit cast, though Vector3 converts implicitly. This clutters call sites for no benefit, since all four components carry over unchanged. Vector4 values should be usable directly wherever an sceVu0FVECTOR is expected.

Today sceVu0FVECTOR takes a Vector3 through an implicit operator that sets w to 0. It takes a Vector4 only through an explicit operator that copies x, y, z and w unchanged. Nothing is lost in the Vector4 case, so the cast adds noise without guarding against anything. The Vector3 path is the one that actually invents a component. I am making the Vector4 operator implicit rather than adding a helper method, because that matches how Vector3 is already handled. The summary comment also says a Vector4 becomes one only by a cast, so it has to drop that sentence.

One edge case is precedence. A Vector4 source must hit the direct Vector4 conversion and keep its w. It must not lose w to 0 by passing through Vector3. Since C# does not chain two user-defined conversions, the direct operator should win. I still want to check for overloads that accept both Vector3 and sceVu0FVECTOR, because passing a Vector4 to them could now be ambiguous. Existing explicit casts keep compiling. A test should show that implicitly assigning a Vector4 with a nonzero w keeps all four components, including w.